In this build the View3D class still compiles a large amount of code that nothing calls. This includes a zoom box drawn on the mouse planes, a separate 3D frame render path with texture rebuilding after a device reset and view resizing, and a legend box layout routine. That dead code has to compile and be kept up to date, and it hides which paths actually run. It should stop being compiled in this build without being lost.

View3D carries three blocks that no caller in this build reaches. The first is UpdateZoomBox, which builds a tube box with Create3DBoxTube, together with its plane-intersection helpers down to the planeYZ.Intersects check. The second is the frame path that handles device reset, rebuilds bitmap fill textures, renders through m_viewMain3D.DoRender3D and resizes the view, and it ends in RefreshContent and UpdateMarkers. The third is the legend box sizing built on ChooseLegendBoxLayout and LegendBoxCalculations. In this build the chart probably draws the 3D view from LightningChartUltimate.10.cs, and LegendBox3D lays out its own legend box. These blocks only add compile weight and mislead anyone reading the file. Deleting them is an option, but the other build still needs them, so I will wrap each one in a VIEW3D_OTHER_BUILD conditional. Each guard gets a short comment saying what the block is and why it is idle here.

Before guarding anything I have to check that nothing else references these members. That includes the overrides of View3DBase. If UpdateZoomBox is abstract or is called from the base class, hiding the override would break the build, so I need to look at the base class. The guards have to sit inside the region markers so the #region/#endregion pairs stay balanced. The test is simple: the build compiles without the symbol, and the 3D rendering, zoom and legend box behave exactly as they did before.